A command that fetches a document's local copy has no way to tell the Office add-in that the copy is fresh, or whether to open exactly that version. Today the request context can only be read or dropped from the copy's record. Commands need to write it too.

Right now the record next to a document's local copy can carry a request context. Something reads it, checks its ContextExpiry against DateTime.Now when only valid contexts are wanted, and RemoveRequestProfileCtx drops it. Nothing here writes one, so a command that has just fetched the copy cannot tell the add-in "this is fresh until X, open this version." I'm adding WriteRequestProfileCtx, which takes the document, an expiry and an open-this-version flag. It stores them under RequestContextField as "expiry" and "open_this_version", then writes the record back to the file path plus RecordExtension.

I'm reusing ReadRecord and WriteRecord rather than creating a new record, so a copy with no record gets no context. A null document or missing record is a silent no-op. I still need to check that the reader parses those two keys with matching names and types. A test should write a context, read it back valid, and check it reads as null once expired with validOnly set.